A test that runs the harness from a temporary folder saves the current directory, switches it, and restores it in its own try/finally. The shared test support already does this for bin/, but it cannot take another folder. Let tests run code from any folder and have the directory restored afterwards, so this test stops repeating that plumbing.

In this test I copy CStoker.dll and Test_TestHarness.dll into a temp directory and write a fake broken.dll there. Then I change Environment.CurrentDirectory by hand so that tester discovers only those assemblies. Support.InBin already wraps the same save/set/try/finally pattern, but it hard-codes Bin, so this test repeats the logic. The better fix is to generalise the helper rather than copy it. I'll add Support.InDir(dir, action), which holds the save, set and restore. InBin then becomes a one-line call to InDir(Bin, action), so both callers share one restore path.

The test body passes into InDir as a lambda and stays the same. The assertions on BinTests titles, on running "Memory Logger Test" alone, and on passed being 1 still pin down the behaviour. Because a failed assertion throws inside the action, restoring in finally is the key guarantee. Without it, a failure here would leave later tests in the temp folder.